The three methods that build the answer text for one, two or three coins use misleading local variable names. The parsed coin value is called `numberObj`, and the scaled fen total is called `comment`, which reads like a note rather than an amount. Anyone checking the yuan/jiao/fen split has to work out what each name means. I'd like the locals renamed so each one says what it holds: the single coin's value, the sum of several coins, and the scaled total. Parsing, arithmetic and the "X元Y角Z分" output must stay exactly the same.

Each of the three methods does the same work. It parses characters 2 to 4 of each coin's name as a three-digit fen value and adds them up when there are two or three coins. It multiplies that by `m_listNumber[m_currentTest]` and splits the product into yuan, jiao and fen for `m_strText`. The logic is correct, but the names get in the way. `numberObj` says nothing about being a fen amount. `comment` is plainly wrong for the product that everything downstream depends on. The comments above the code already describe these values as "coin value" and "fen total", so the code and its explanation disagree.

The fix is a rename only. In the single-coin method, `numberObj` becomes `coinValue`. In the two- and three-coin methods it becomes `coinSum`, because there it is a sum of parsed values. In all three, `comment` becomes `target`, the amount the text describes. I considered pulling the repeated split into a shared helper, since the three bodies are nearly identical. That would change the structure, not just the names, and the request is only about readability, so I'm keeping each method self-contained.

The work is mechanical but easy to get slightly wrong. Every use of `comment` in the `yuan`, `jiao` and `fen` lines has to be renamed, including the first term in the `fen` expression. A missed one would stop the code compiling, so at least it would not slip through unnoticed. All of these are method locals, so nothing outside these methods should depend on the names. I'll still search the file for any other `numberObj` or `comment` locals that would read better with the same treatment. The explanatory comments stay as they are, since they already match the new names.

Behaviour stays identical. `Substring(2, 3)` and `int.Parse` still throw on a misnamed coin, exactly as the existing comment warns. The integer division and the format string are unchanged.

A test should pin the output text. The worked examples in the comments give the cases. "5角050" with multiplier 7 should produce "3元5角0分". Three coins summing to 160 fen with multiplier 2 should produce "3元2角0分". A two-coin case of 50 + 10 fen should give a predictable string for a known multiplier. If these pass before and after the rename, the change is purely cosmetic.